Debug mode cannot be turned on from the INI file the way it should be. A value like True, Yes, Sim or 1 in Debug/Debug or in the Srv ModoDebug key either leaves it off or makes startup fail, and a missing or empty key should simply mean off. Separately, the check for whether any view is assigned to this computer should not answer false just because the views have not been loaded yet.

The startup code reads the Debug/Debug key, upper-cases it and takes Substring(1, 1). That is the second character, so "TRUE" yields "R" and stays off. It also throws when the value has fewer than two characters, which covers "1", "S" and an empty string. The INI reader returns "" for a missing key, so a file without the key probably stops startup. The ModoDebug fallback has the same fault. I will append a space before upper-casing and take the first character. That fixes the index, and an empty value then reads as off. The 1/T/Y/S test and the rule that ModoDebug is checked only when Debug left the mode off stay as they are.

ProcessamentoViewNestaMaquina walks listaDeViews and gives false when the list is null. Probably nothing loads the list before this check, so I will call ObtemListaViews at its start instead of trusting the caller to do it. Tests should cover missing, empty, "1", "true", "Sim", "yes" and "no" values, and a view that matches this machine.